The wrapper inflector constructors in the German model, DeterminerNominativeNeuterWrapperInflector and PrefixedWordWrapperInflector, use long parameter names (germanLanguageModel, baseInflector). Other inflector and subclass constructors across the language-model code are moving to short names such as lm. These should match, so the constructors read the same everywhere. Behaviour must not change.

Both wrapper constructors take a GermanLanguageModel and an IInflector, plus a name and a description. They store the first two in _languageModel and _baseInflector and the rest in Name and Description. Only the parameter names differ from the convention I am applying elsewhere, for example lm in MappedInflector. I will rename them to lm and inflector and keep the private field names as they are, because the fields are what the rest of each class uses. Renaming the fields as well would spread the edit far wider for no gain.

The parameter order and types stay the same, so positional callers are unaffected. The one risk is any caller that passes these arguments by name, such as germanLanguageModel: or baseInflector:. That caller would stop compiling, so I still need to search the project for it. No new test is needed. The existing inflection tests should pass unchanged, and that confirms nothing observable has changed.